If the pause menu is opened and then left within the brief pause animation, by resuming or by going to the main menu, the game can freeze once that wait ends. Going to the main menu from pause also keeps the lowered pause volume in the next scene. A pause menu with no player halo assigned runs into trouble at startup. Leaving pause should always restore normal time and volume, however quickly it happens, and a missing halo should not break the menu.

Today Show puts the game into the in-game menu state, stops the player and starts _Show on the GuiManager. _Show fades, drops AudioListener.volume to 0.3, waits 0.3 s of scaled time (WaitForSeconds), then sets Time.timeScale to 0 with no further check. If the player resumes or chooses the main menu inside that window, whatever they restored is overwritten when the coroutine wakes, and the game ends up frozen. The main-menu path already sets timeScale back to 1 before loading but leaves the volume at the pause level.

I'd rather not stop the coroutine by handle, since it runs on GuiManager and I hold no reference to it. Instead I use the existing IsOn flag as the source of truth: Show sets IsOn to true before starting _Show, and _Show freezes time only if IsOn is still true after the wait. That needs every exit path to clear IsOn. In the main-menu branch with a ProgressBar, I also clear IsOn and set the volume back to 1 next to the existing timeScale reset. I still need to confirm that Resume clears IsOn. The halo fade at startup gets a null check so a scene without playerHalo doesn't fail there.

Tests should pin down two cases. First, Show followed by Resume inside the 0.3 s, then waiting past it, must leave timeScale at 1. Second, Show followed by OnMainMenu inside the window must reach MainMenu with timeScale at 1. A normal main-menu load should also leave AudioListener.volume at 1.